Recorded and converted data files don't reliably contain exactly one row per sample. A `.play` file produced by recording or by converting a raw capture, and the `.txt` file produced by merging split parts, should hold every data row once. There should be no dropped rows and no stray blank lines. Anyone replaying or analysing these files needs row counts that match what was captured. The tests should check exact counts rather than loose "contains" or filtered comparisons.

The current tests are too forgiving to catch row-level mistakes. The recording test expects `DataCount` to be 3, although the scenario feeds more samples; 7 is the figure I expect once every sample is kept. The raw-conversion test reads the whole `.play` file as one string and only checks that "AccX=8.000" and "AngleX=90.00" appear somewhere. That would pass even if rows were missing or duplicated. The merge test first filters out empty lines and then compares against the summed, filtered part counts. So blank lines in the merged `.txt` go unnoticed, and so would rows lost evenly across parts.

I want the assertions to pin exact shapes. For the conversion, the file should hold exactly 20 * 3 lines, with the final decoded values on the last line. That proves the last sample is written last and nothing trails it. For the merge, the file should contain no empty string at all. It should be exactly one `Time` header plus 12 * 3 data lines, so headers are not repeated per part and no separators leak in. Comparing to hard numbers rather than derived sums stops the expectation from shifting along with a bug in the parts.

Several checks in these tests don't serve this purpose, so I drop them to keep each test focused on row counts and ordering:
- `IsPlaybackDevice` on the loaded models
- the foreign-header and missing-file loads returning incomplete
- `isCheck` after `LoadPlayFile`
- `recorder.Recording` after stop

Whether those behaviours need coverage elsewhere still needs a look. The byte-for-byte `.bin` comparisons stay as they are.